In the encrypt and decrypt methods of the key service, the local variable holding the AES transform is named `tag`. That name suggests an authentication tag, which this CBC code does not produce, so readers can misread what the code does. Give each variable a name that says whether it is the decryptor or the encryptor. Behaviour must not change.

Both methods build an `Aes` instance in CBC mode with PKCS7 padding. They get a transform from `CreateDecryptor` or `CreateEncryptor`, using the UTF-8 bytes of `_keyInfo.Key` and `_keyInfo.IV`, and store it in a local called `tag`. The decrypt path base64-decodes `code` inside a try block and calls `TransformFinalBlock`. The encrypt path UTF-8 encodes `code` and returns the base64 of the transformed bytes. The trouble is only the name. It is unclear why `tag` was chosen, and it suggests an authentication tag, which is a different thing from an `ICryptoTransform`.

I'll rename the variable `decryptor` in the first method and `encryptor` in the second, and update the one use of each in its `TransformFinalBlock` call. I'm not making broader edits here, such as reusing one helper for both directions or changing how exceptions are handled. This stays a readability fix that cannot change output. The variables are local, so nothing outside these methods refers to them and no other file needs updating. A round-trip test should confirm that behaviour is unchanged: encrypt a string, decrypt the result, and check the original comes back. The existing handling of invalid base64 input in the decrypt path should also be checked to behave the same as before.